Closing the lookup expression dialog with OK crashes with a null reference when no value column has been chosen in the foreign table. The dialog should still close cleanly, keeping the caption the user typed and producing an expression even without a value column.

When the dialog is accepted, the code builds a default caption "ForeignTable.ValueColumn" from fValueColumn's Caption if the caption is untouched and the column has no saved settings. Then it calls GetExpression with fValueColumn.DataType. Both places dereference fValueColumn without a check, so accepting the page with no value column selected throws. I'm adding a null guard, not blocking OK, because the caption and expression can still be produced sensibly. If fValueColumn is null, I skip the generated caption and keep page.EditCaption as entered. For the expression I pass typeof(object) as a neutral data type.

GetExpression probably needs a look to confirm it handles object as the type, and the selected foreign table might be null too. A test should accept the dialog with no value column and check there is no exception. It should also check the caption equals the edited text, while the generated caption still appears when a column is selected.